In the detail panel, time-edit fields stay editable whenever data binding is off, even when the field type ends in "_RO" or the panel is read-only. They also ignore the global read-only setting and caller read-only. Time fields should be locked in every one of these cases, the same way the panel is meant to behave.

Right now the read-only check for myTimeEdit sits inside the block that sets up data binding, next to where b_bind becomes true. So the "_RO" suffix test on fieldpos.FieldType and b_panelreadonly only take effect when the field is bound. An unbound time field never gets Properties.ReadOnly set and keeps its TabStop. The check also never looks at cStartData.JTReadOnly or b_readonly. I'd guess other control types already honour those flags, but I still need to confirm that so the time edit matches them.

I'll move the condition out of the binding block so it runs for every time edit, bound or not, and extend it to OR in cStartData.JTReadOnly and b_readonly. I'm not duplicating the check in an else branch, because one check after binding is simpler and covers both paths. The suffix test assumes FieldType has at least three characters, which is already the case today. A test should build the panel with binding off and with each flag set on its own, then check that ReadOnly is true and TabStop is false. It should also check that an ordinary field with no flags stays editable.